The employee summary code is hard to read because the grouped status counts sit in a variable called `rets`, which says nothing about what it holds. The other places being tidied have the same problem: opaque or snake_case local names such as `porterAsm`, `link_part` and `link_single`. Give these locals names that say what they contain, in the project's usual camelCase, so the next reader can follow how the summary totals are built without tracing each query. The summary page, the plugin loading and the notification links must behave exactly as they do today.

Right now `GetEmployeeSummaryViewModel` builds `_empData` from `_employeesDb`, asking `_dataProvider.DetermineEmployeeStatus` for each employee's status. It then groups the list by `Status` into anonymous objects that hold a `Status` and a `Count`, and stores the result in `rets`. Nine counts come out of it, each through `FirstOrDefault` on one `ParticipationStatus`, with `?? 0` when no employee has that status. The name `rets` carries no meaning. The comment just below it describes these values as per-status counts, so `statusCounts` is the name that matches both the comment and the data.

This is a rename and nothing more. I am leaving the grouping expression, the nine lookups, the `?? 0` fallbacks and the status each count reads exactly as they are. The pairing between the count names and the statuses is odd in places: `eligibleCount` reads `OptOutToSend` and `cancelledCount` reads `Auto2ndOptInSent`. Any question about that mapping belongs in its own change, with someone who knows the domain, not inside a naming cleanup. I also considered turning the grouping into a dictionary, or materialising it. Because the grouping is deferred, each of the nine `FirstOrDefault` calls runs the `GroupBy` over `_empData` again. Changing that would alter how the code runs, and this task is only about names, so it waits.

The same cleanup reaches the other files. In the plugin loader, `porterAsm` becomes `pluginAssembly`, since it is the assembly returned by `LoadDefaultAssembly` on the `PluginLoader`. In the notifications model, `link_part` becomes `listLink` and `link_single` becomes `detailsLink`. These names say which page each URL points to: the `/List` page filtered by status, or the `/Details` page that still holds the `employee_id` placeholder. Every use of each old name has to move with it, including all three opt-out branches: expired, expires today, and will expire. Missing one would break the build, so the compiler catches it.

Edge cases hold because the logic is the same. A status with no employees still gives zero. The two terminated statuses still feed none of the nine counts, as the comment says. The `employee_id` placeholder is still swapped with `Replace`. I should still search for any reflection or string-based use of these names, though as locals they are probably not referenced that way.

A test should pin the summary values. Seed employees across several statuses, leave at least one status empty, and check that each count property on `EmployeeSummaryViewModel` equals the number of employees with the matching status, with zero for the empty one. Similar checks on the notification links would confirm that single-employee cases use the details URL with the real id and group cases use the list URL.